In the Clarity client dialogs, several buttons have labels longer than the default button width allows, so the text gets cut off. This happens to "Show Elements" and "Save Report..." in the results view and "Show Status" in the launch dialog. Users should be able to read every button label in full.

In this results form, btnShow and btnSave are created with only their Text set, so they take the default WinForms button size. "Show Elements" and "Save Report..." are longer than that default width allows, so the labels are clipped. btnStatus in the launch form has the same problem. btnClose and btnLaunch have short labels that fit, so I leave them alone. I could set a wider fixed Width, but a fixed value would break again if the font, DPI or wording changes. Setting AutoSize = true lets each button grow to fit its text. The layout that places these buttons probably needs a look, to check that a wider button doesn't push its neighbours out of place.

For tests, I want to pin down the actual requirement rather than the property. After each form is shown, every affected button's Width should be at least TextRenderer.MeasureText of its Text in its own Font. I'll add this for btnStatus in the launch test and for both btnShow and btnSave in the metrics test. In the metrics test I'll pass the button's text as the assertion message so a failure names which button is clipped.